The ReportHost console harness can load, export and preview a report, but it cannot print one. I want to send a report, given its config and data, to a chosen printer with a copy count. With no printer named, the user should be asked to pick one. This lets printing be tried by hand like the other operations.

Right now Main dispatches on the first argument to load, load-async, tables, unload, export and preview, and anything else prints Usage. The service is gaining a PrintReport(config, data, printer, copies) call, which the new tests drive against a cups-pdf "PDF" printer. The host has no way to reach it. I'll add a "print" case that takes CONFIG and DATA plus an optional PRINTER and COPIES, and add them to Usage. The data path goes through Path.GetFullPath, as for the other commands.

A missing printer argument becomes null, which the service should take as "ask the user." The tests show a "Print" dialog with OK and Cancel in that situation. Copies default to (short)1 and are parsed with short.Parse, so a bad number throws, which is fine for a harness. I don't wait on any event after the call, unlike preview, since printing returns by itself. Whether the dialog needs the STA thread and the form set up elsewhere still needs a look.